The chronicle cut-ins borrow the hint's speaker window: ChronicleManager is handed the same Prefabs/HintPilotAndWords rig that HintMessage uses. That ties two features to one asset. Any later change to the hint window also changes the chronicle scenes, and the two cannot be set up apart. The chronicle cut-ins should get a speaker window of their own. It should be made the same way the hint's is, with a PilotAndWords component, the picture and window open/close tweens, and tween start points that resolve correctly. The chronicle tests should drive that window and no longer reach through the hint's.

Today the prefab list builds one speaker window, Prefabs/HintPilotAndWords. It carries a PilotAndWords component, and its m_leaderWords Picture and Window children each carry TweenTransform and TweenAlpha. In the field assignments, both HintMessage.m_pilotWordPrefab and ChronicleManager.m_pilotWordPrefab point at that one path, and a comment says the cut-ins speak through the same window. Later, a single loop walks the TweenTransforms under HintPilotAndWords/m_leaderWords and sets each tween's `from` to the child "from" object loaded by path.

The problem is that sharing the rig. The chronicle flow instantiates HintPilotAndWords(Clone), and the tests click PilotAndWords.LeaderWordsMoveEnd and LeaderWordsHideEnd on that clone name. So a chronicle test is really exercising the hint prefab, and nothing separates the two. I want a distinct Prefabs/ChroniclePilotAndWords that is built the same way, so the chronicle side owns its window.

The simplest way is to repeat the three prefab-spec strings with the new root path: the PilotAndWords component, the Picture tweens and the Window tweens. Then I point ChronicleManager.m_pilotWordPrefab at the new path and drop the "same window" comment, since it is no longer true. I could write some generic "clone this spec under another name" helper, but the list is flat declarative strings, and three more lines match how everything else in it is written. HintMessage keeps its existing path.

The `from` wiring is the part that is easy to miss. If I only add the prefab, the chronicle window's TweenTransforms keep whatever default `from` they get, and the open/close motion breaks without any error. So I turn the single loop into an outer loop over both m_leaderWords roots. The path for each from-object is built from the current root plus the tween's name plus "/from". That keeps the lookup in step for each root, and the hint's behaviour does not change. It relies on the new prefab also getting a "from" child under Picture and Window. The old loop already assumes those children exist for the hint window, and the new lines have to produce them the same way. I should check that the builder makes them for any path listed with TweenTransform and not only for the hint's.

The instantiated name changes too. The clone becomes ChroniclePilotAndWords(Clone), so the test steps NextWords and WordsHidden in the extras tests must click ChroniclePilotAndWords(Clone)/PilotAndWords.LeaderWordsMoveEnd and LeaderWordsHideEnd. If I left them alone, the clicks would find no object and the mission flow would stall waiting for words that never finish. I should also search for any other test or code that looks up "HintPilotAndWords(Clone)" while in a chronicle context.

The tests should pin down that a chronicle mission is picked on its map and played through while its words appear, move, are touched past and hide through the chronicle window. The existing AChronicleMissionIsChosenOnItsMapAndPlayed covers this once its click targets are updated. The hint tests should keep passing against HintPilotAndWords unchanged, which shows the split did not disturb the hint side.